The test for exporting a named M3U8 playlist writes its record of playlist names into a Data folder under the test runner's startup directory, not the app's data directory that the test already uses. This leaves stray files next to the test binaries and does not check the location the app really uses. The test should keep all its files in the test data directory.

Right now Export_WritesNamedM3u8_AndRecordsTheName creates a Data folder under Application.StartupPath. It then lets SaveFileName_Dlg record the chosen name there, and reads PlayListsName.txt back from that path. Under the test host, Application.StartupPath is the runner's folder, not the program's, so the test writes into the runner's output. The playlist itself already goes under DataDir, so the names file ends up in a separate place from everything else the test touches.

The dialog probably builds its names-file path from Application.StartupPath into a private instance field, PlaylistsNameFilePath. I don't want to change the product code just for the test, so I'll use reflection to set that field to DataDir + "/PlayListsName.txt" before calling UpdatePlaylist and btnSave_Click. Then I can drop the Directory.CreateDirectory call. The assertion will read the first line from the DataDir file and expect "テスト出力". I still need to check that the field name and its binding flags (NonPublic, Instance) match. I also need to check that DataDir exists before the save runs.